The fan script's wind code is hard to read. A local named like an animation speed (`_anim_speed`) actually holds the wind along the camera's view, and that same value, after the gust, is the number shown on the text mesh. A null check also has stray parentheses. Please make the naming honest and tidy these spots, with no change in fan speed or in the displayed wind value.

In the periodic check, the script takes the dot product of the normalized camera-to-fan direction with the wind. It divides that by 5 to get `_correctSpeed`, which is the real animation speed. Then, under `MeteoEnum.ZeroMeteo`, it pushes the dot value away from zero by `_windspogrFact`, and finally writes it to `WindsTextMesh` with the "0.0" format. The local holding that dot value is called `_anim_speed`. The name has two problems. Its leading underscore suggests a field. Worse, it suggests the value drives the animation, while the thing that sets `_animtion[_fanAnimName].speed` is `_correctSpeed`. Calling the local `windSpeed` matches what it holds both before and after the gust. The null check on `_animtion` in the start-up code also has redundant parentheses, which I drop.

The rename stays inside one method, so nothing outside the method should be affected. I leave the field names such as `_animtion` alone. They are probably referenced elsewhere, and the goal here is only the local. The order matters and stays the same: `_correctSpeed` is taken before the gust adjustment, so the fan ignores the gust. The `else if` on the negative branch is slightly redundant, but it behaves correctly, so I keep it. A test should pin down that 10 units along the view gives a fan speed of 2, and that under ZeroMeteo the shown text is moved away from zero while the fan speed is not.